The "calls with connection" test in the CAPI control application does nothing today. Its start button has an empty click handler, so the count set in numericUpDownCallsWithConnection is ignored. It should behave like the existing test without connection: call the same number on controller 1, answer the call on this same application with a voice B channel, and play a sound file the user picks as the announcement the caller hears. Incoming data must be acknowledged so CAPI can free its data blocks. The result needs an automated test that checks the caller hears the file exactly.

Right now buttonStartCallingWithConnection_Click has an empty body. The form already has a test without connection that runs on its own foreground thread, and a message handler that answers DISCONNECT_IND automatically. Nothing in the handler answers DATA_B3_IND. As soon as a B3 connection carries data, CAPI would keep each data block until an application acknowledges it. So besides filling in the click handler, I need the message handler to send a DATA_B3_RESP for every DATA_B3_IND, copying its DataHandle.

For the handler itself, I follow the shape of the test without connection instead of inventing a new flow. It asks for the sound file with an OpenFileDialog, reads the bytes, and then loops numericUpDownCallsWithConnection.Value times on a new thread. Each iteration sends CONNECT_REQ to "**21" with a voice protocol, then waits for the CONNECT_IND and answers it, since the call loops back to this same application. The error handling mirrors the other test. A send failure or no confirmation within 3000 ms skips to the next call, and a nonzero confirmation info ends the thread. The rest of the handler covers connecting B3, sending the sound, and disconnecting. Putting the answering side in the same thread keeps the test self-contained.

For the test, I need a file large enough to span more than one data block, so 3000 random bytes with a fixed seed. I should expect one DATA_B3_IND of length 2048 and one of 952, followed by DISCONNECT_IND on both PLCIs with their reasons. The test answers the file dialog by setting the editable ComboBox text and pressing the accept button. It reaches the private capi field through reflection and subscribes to CapiMessageReceived to collect the received data under a lock.

The test then checks three things. The expected rows appear within the wait, with the log dumped on failure. Exactly two DATA_B3_RESP rows go out for NCCI 0x00010101. The collected bytes equal the file exactly. Finally it clicks buttonStopListening and deletes the temp file. Byte equality is the key assertion, because it pins down both the content and the order of the data.